On the enquiry status screen, choosing Priority, Enquiry Type or Stage as the search field fills the search-value dropdown with the wrong lookup list, or with nothing. These lists now live under different parent IDs in usrChild, and the screen still asks for the old ones. Each dropdown should show the active entries of its own list so users can filter enquiries correctly.

Each fill method in frmEnquiryStatus builds a query against usrChild with a hard-coded usrpID, keeps only active rows, sorts by usrcName and binds the result to cboSearchValue. The fault is in those IDs. By their use in frmNewEnquiry, 3 is priority, 14 is lead/enquiry type and 16 is stage. These lists are now keyed as 11, 10 and 12, so the screen reads the wrong lists. I will change only the numbers and leave the active filter, the ordering and the binding alone.

A named constant, or looking the parent up by name, would stop this from recurring. But every form embeds these literals. Changing one form's style alone would leave the others inconsistent, so I keep the literals and update them everywhere at once. That covers frmAssgin, frmNewEnquiry (both its combo fillers and its case-based loader), frmEnquiryHistory and the comment there listing sibling lists, plus the attachment-type list in frmFollowupAttacment (13 to 4). Two things still need a look: any other form that uses 3, 14, 16 or 13, and whether saved enquiries hold usrcIDs from the old lists. A test should check that each search option loads the entries of its intended list.